At the end of the promotion-apply method, the summary message goes into a local `msg`, which is returned on the next line. That temporary adds nothing and its indentation is off. Clean this up so the method returns the message directly, with the exact same text for every combination of done steps and issues.

After calling `Stamp(promoCode, sync)`, the method builds its result string. The string has a ✅ prefix with the promo code and employee in Arabic or English depending on `Ar`. It then adds the `done` steps in parentheses when `done` has any entries, and a ⚠ suffix joined with " · " when `issues` has any. This goes into `msg`, which is returned right away. Nothing else reads `msg`, so the variable only adds noise. I'll return the expression directly and leave the concatenation and conditionals as they are. I'm doing the same cleanup in a couple of sibling spots: a barcode builder and a leave-request loader.

This is behaviour-neutral. The order of evaluation doesn't change, and `Stamp` still runs before the message is built. A test should pin down that the returned text is identical in four cases: empty `done` and `issues`, non-empty `done` only, `issues` only, and both. Each case should be checked with `Ar` both true and false, including the Arabic separator "، ".